The printable item report shows several kinds of field values in their raw stored form rather than as readable text. A history field prints its serialized data instead of its entries. A file attachment field prints serialized data instead of file names. Fields that point at other objects, such as the bucket, print an internal ID instead of a name. Booleans stored as 1 or 0 are not turned into the item's yes/no wording. The report should show each history entry's writer, time and text, the attachment file names, and object names, so printed items can be read.

GetFormattedHTML turns a field value into HTML for the printed view. It does this by branching on the field type. Booleans go through Boolean.TryParse and are mapped to the control format's words or to Yes/No. User and group types, including the link-type variants, are resolved to names through the cache. Time and DateTime are shortened. Every other type falls through untouched. The result is HTML-encoded, and line breaks become `<br>`. So a History or FileAttachments value comes out as its serialized blob, and a field that holds a reference to another object comes out as a bare ID. A Boolean stored as "1" or "0" also stays raw, because TryParse only accepts "True" and "False".

For Booleans, I normalise "1"/"0" to "True"/"False" before the existing TryParse. The word mapping then applies unchanged. For History, I parse the value into a HistoryEntryList. Each entry becomes its OriginalUserName, then its original timestamp in local time in the general "g" format, then a line feed and its text. Entries are joined with line feeds. For FileAttachments, I build a FileAttachmentCollection from the SerializedData and join the file names. I build both with plain line feeds and let the final encode-and-replace step turn them into `<br>`. That keeps user-supplied text encoded.

References to other objects are not a field type of their own. They are a field format, so they cannot sit in the existing User/Group case. I put them in a Case Else that checks FieldDef.GetFieldFormat on the display item's own object ID for rReference. Only when that matches and a cache is present does it resolve the value through rzCache.ToString, the same lookup the user and group branch already uses. Without a cache, the text passes through as before.

Edge cases need a look. An empty history or attachment value should probably parse to an empty list and print as nothing rather than throw. That depends on how HistoryEntryList and SerializedData handle an empty string. A test should put a history field on a display item, store one entry, and run the report. It should then check that the cell shows the writer, a time, a break and the entry text. The same report should show the bucket by its name ("General") rather than its ID.